The helper that runs a number of engine frames while holding keys exists twice: once in the command-line program and once as a private copy in the job tests. The program's version is private and cannot hold keys itself. Both places should use one shared helper so they stay in step.

Today the command handler for a key press does three things in a row: it calls Input.Hold with the parsed KeyCodes, runs Frames for either the counted number of frames or 1, then calls Input.Hold with no arguments to let go. Frames in Program is private and only loops Engine.Frame. The test class keeps its own private Frames(int, params KeyCode[]) that wraps the same hold, loop and release. I want that version to become the only one. So I move the hold and release into Program.Frames, add a params KeyCode[] parameter and make the method public.

A call with no keys holds an empty set and then releases, which does what the old bare loop did. The command path collapses to a single call. In the tests I drop the local copy and add a static import of Program. That also lets Setup() be called without the class prefix. A test should check that keys are held for exactly the requested frames and released afterwards.